The mutex-name code in the import utility holds the filtered server and database names in locals called strFilter1 and strFilter2. Those names say nothing about what the values are. They should say what they hold, so the code is easier to read and maintain, and behaviour must stay exactly the same.

Right now the code takes AppSettings.Database.Server and AppSettings.Database.Name and keeps only the characters for which char.IsLetterOrDigit is true. The two results go into strFilter1 and strFilter2, and those feed string.Format with mutexFormat to build mutexVal. The comment above explains the filtering, but the variable names don't show which value is the server and which is the database. That matters most because argument order in the format call decides the mutex name. I'm renaming them to serverName and databaseName, which makes the order in the format call check itself when you read it.

This is a pure rename. The filtering expressions, the format call and its argument order stay exactly as they are, so mutexVal should come out identical. Older and newer builds running side by side should still contend for the same mutex. Both locals are probably used only within this method, but I'll search for any other uses of strFilter1 or strFilter2 before finishing. If a test covers the name, it should pin that a server containing a backslash and a database name produce the same mutexVal as before, letters and digits only, with the server first.